The exported btp_IsAssignable for ImapMessageInfo has no exception guard. A failure in converting the handle, such as a null handle, escapes to the native caller. It should report the error to the host and return a failure code, matching the other exported helpers.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 if the object is an ImapMessageInfo, otherwise 0. Nothing wraps it, so any exception from the conversion goes straight across the native boundary. Its doc comment even says so. The neighbouring hard-cast helper already uses a catch, but there 0 doubles as the failure value. For IsAssignable, 0 already means "not assignable", so I need a distinct code. I'll use -1, the same value the sibling IsAssignable wrappers in this namespace are getting.

I'll wrap the body in try. A PyInterruptContextException returns -1 without reporting, presumably because the interrupt is already pending on the host side. Any other exception goes to ExchangeHost.ReportException and then returns -1. The summary comment changes to describe this. A test should check three cases: 1 for a real ImapMessageInfo, 0 for another type, and -1 plus a reported exception for a null or invalid handle. Callers that treat any nonzero result as true probably need a look.